The file system plugin registry is consumed under the interface name IFileSysteevdaRenRegistry, with matching fields and parameters. The name is unclear and hard to search for, and it does not say what the service is: a registry of file system plugins that exposes Plugins, AddSynchronizeStep and Synchronize. The project opener, updater, package importer, revert and merge code all use it. I want it called by a readable name that states its purpose everywhere it is used, with no change in behaviour.

In this project opener, the registry is injected through the constructor and stored in a readonly field. After the load step, it adds a synchronize step to the open process. That step takes a delegate returning LoadResult.Project and uses SynchronizeMode.ProjectOpen. The delegate matters because LoadResult is only assigned once the load step has run. Other consumers use the same service in the same way. Updater calls Synchronize directly and also adds a step. DefaultModulePackageImporter walks Plugins to find module directories. RefreshProjectStep and ProjectReverter take it as a dependency. The only problem is the name IFileSysteevdaRenRegistry, which reads as noise and hides what the type is.

I am choosing a plain rename to IFileSystemPluginRegistry and renaming the fields and parameters to fileSystemPluginRegistry to match. A rename suits this better than an alias or a wrapper interface, because an extra layer would leave two names for one service. The call sites keep the same arguments and modes, including ProjectOpen here, and the comment about the delegate stays. Ordering relative to AddInitializeProjectStep stays the same too.

Beyond these consumers, the interface declaration and its implementation need the new name. So does any service or DI registration that binds it, and every test that mocks it. I still need to look for reflection or string-based lookups of the old type name, since the compiler will not catch those. Tests should show that everything builds and that the opener still resolves the registry through the container. They should also check that opening a project still queues the synchronize step after load, with ProjectOpen mode and the loaded project.